Two analog-output problems need fixing. On the bipolar output types, entering a negative voltage such as -2.5 V on a ±10 V channel does not write the right code; the module should get the two's-complement value (57344 for that case). Also, reading the DO safe value can quietly change the analog outputs afterwards, even though the user never touched them. Both make the diagnostic tool unreliable.

For types 51 and 53 the code works out 65535·(v+offset)/span − 32768 as a double and casts it straight to ushort. For any voltage below zero that double is negative. Casting a negative double directly to an unsigned type does not give the two's-complement pattern the module expects, so negative settings come out wrong. Casting to short first truncates to the signed value, and reinterpreting that short as ushort yields the wrapped code. With -2.5 V on type 51 that is -8192.375 → -8192 → 57344. Positive values are unchanged: 16383.25 still becomes 16383. I keep the fix as the extra short cast in both bipolar cases rather than adding branches on sign.

The second bug is in the handler that hides DOStatus and resets ImageFlag. It chooses which saved AO set (TmpPAOValue or TmpSAOValue) to put back into the boxes purely from AOStatus.Text. That label's text probably stays behind after an earlier AO read-back, so ending a DO safe-value display can restore stale AO codes. timerSetAO would probably then send those codes to the module. I gate both branches on AOStatus.Visible, so a restore only happens while an AO read-back is actually on show. Tests should check that -2.5 V under type 0x33 writes 57344 to holding 0. They should also check that a DO safe-value read leaves holdings 0 and 1 untouched after the timer interval.